Candy items carry one of several burn effects, and two separate places translate between a candy's effect and the start-item kind that represents it. Each direction keeps its own hand-written list of the same four pairs, so adding or changing an effect means editing both and hoping they stay in step. I want the pairs defined once, with both directions reading from it. Existing results must not change, including how plain candies and mixed effects are classified.

Today `GetKind` on `NormalCandy` switches on `burnEffect`. `None` gives `ItemKind.Normal`, and `Vertical`, `Horizontal` and `Quad` give their matching `ItemKind` values. Everything else falls to the default and gives `ItemKind.StarEffect`, which covers `Star` and any combination of effects. The static `GetEffect` runs the other way. It maps `VericalEffect`, `HorizontalEffect`, `QuadEffect` and `StarEffect` back to `Vertical`, `Horizontal`, `Quad` and `Star`, and returns `None` for anything else. The four pairs are written out twice, and nothing ties one switch to the other.

I'll put the pairing in two parallel static readonly arrays, one of item kinds and one of effects in the same order, and have both methods look up an index with `Array.IndexOf`. A dictionary would need two of them, one per direction. Parallel arrays give one ordered list that reads both ways, and the order is what keeps the pairs matched. `GetKind` keeps its explicit `None` check first. A value that isn't in the effects array still becomes `StarEffect`, so mixed effects behave as before. `Star` now resolves through the table instead of the default, but the result is the same. A kind that isn't in the kinds array still gives `None` from `GetEffect`. `Array` needs `System`, so I still need to check that the file's usings include it.

Tests should cover a round trip for each of the four effects in both directions. They should also check that `None` gives `Normal`, that `Normal` gives `None`, and that a combined or unlisted effect value gives `StarEffect`.